In AppSettings, Load and Save each copy IsolatedStorageSettings.ApplicationSettings into a one-letter local that is used only once. This adds clutter and hides which store is involved. The code should read directly, with unchanged behaviour: first-run defaults still apply, and Save still only updates the in-memory dictionary.

Right now Load assigns IsolatedStorageSettings.ApplicationSettings to a local `s`. It then calls TryGetValue("settings", out result) on it and falls back to a new AppSettings when nothing is stored. Save puts the same dictionary in `s` and writes `this` under "settings". In both methods the local is used exactly once, so it only adds a line and a meaningless name. Reading the static property at the call site says plainly which store is meant. I'm keeping the existing comments about first-run defaults and in-memory-only saving, because they still hold.

Behaviour must not change. ApplicationSettings is read once per call either way. The fallback still covers a missing key. Save still does not flush to storage, so whatever persists the dictionary elsewhere needs no change. The same kind of tidying probably fits the rate handlers and the String.Format call in other files, which have similar one-use locals or redundant parentheses. A test should check that Load returns defaults when the key is absent, and that Save followed by Load returns the same instance.